Between tests, the test helper resets every singleton by reflection, but the old LogManager is never torn down first. It stays subscribed to the log callback. Each later test then leaves another stale handler behind, so log output gets duplicated or misrouted. Resetting should behave the way the engine's destroy does.

The reset helper walks every concrete, non-generic class with a parameterless constructor in the assembly that defines Singleton<>, and it clears their static state through reflection. It uses public and non-public static binding flags. The LogManager instance that lives in Singleton<LogManager>.s_Instance is simply dropped. Its log-callback subscription, which the engine would remove in OnDestroy, stays alive. The orphaned instance keeps getting log messages, and later tests see extra handlers.

Before the loop, I read s_Instance from the closed generic type Singleton<LogManager> with the same flags and call OnDestroy on it if it is non-null. This matches what the engine does on teardown, instead of reaching into the callback event itself. If no LogManager was ever created, the null check skips the call. OnDestroy probably has to be callable from the test assembly, so its accessibility may need a look. A test should run two resets in a row and check that one log call reaches exactly one handler.